Several actions on the collection screen do nothing. In a track's context menu, "order", "delete" and "download" are silent, and the download gets no cover. Files or folders dropped on the window are ignored, and the file download helper never fetches anything. Sorting by the content (LRC) column also files MP3s that have not been on screen yet as having no lyrics. These actions should work: ordering puts the track in the order with its collection as team, deleting removes it from the list and its stored table, downloading copies the file and its cover to a chosen folder, and dropping files adds them to the queue or the current collection.

Today `SendTeamTrackToStudio`, `DeleteTrack`, `DownloadTrack`, `DownloadFileAsync` and `OnDragDrop` have empty bodies. `TrackCoverAsync` always yields a null string. The menu wiring already calls these, so clicks do nothing. The content sort key only looks at `Mp3VocalizeLyricsCacheSnapshot`. That cache is filled as rows are displayed, so any track that was never scrolled into view sorts as plain even when its MP3 carries the vocalize header.

For the sort problem I want the tag read from a cache miss, not a default of false. The reading code sits in two places. The cached check catches exceptions, but `RefreshMp3VocalizeLyricsStateAfterWrite` runs `TagLib.File.Create` in the thread pool with no guard. I'll pull both into one static `ReadMp3LyricsHeader`. It returns false for non-`.mp3` paths or missing files, and it logs and returns false on TagLib errors. It has to be static because the sort key builder is probably static or off the main thread and takes its data from a context snapshot. Reading the tag there costs file I/O per unseen track. I accept that because it only happens on cache misses, and a correct order matters more.

Ordering from the menu only has a name, so I look the track up in `_currentCollection.list`. If nothing matches I bail out, which here means `track.path == null`. Otherwise I pass the path and `TeamName(path)` to the existing `AddToOrder` flow. I expect that flow owns the confirm dialog and the refusal for non-local tracks, but that still needs a check. Deleting has to capture the table name before `RemoveTrack` mutates state. Then I mark the lookup dirty, wait for the database, and delete the row from the SQL table.

The download path changes the cover type to raw bytes plus an extension. It takes the first embedded picture, png or jpg by MIME type, and otherwise a sibling `.jpg`, `.jpeg` or `.png` with the same stem. `DownloadTrack` marks the path in `_downloadProcessingPaths` and refreshes the row so it spins. It opens the folder picker and reports cancellation, then copies the file and cover in the thread pool. The `finally` block clears the marker on every exit. `DownloadFileAsync` writes its outcome into `downloadedFilePath` and `errorMessage`. It defaults to a Downloads folder under persistent data and reuses an existing file unless `overwrite` is set. On failure it prefers the server's `{"error": ...}` message. It always disposes `_activeRequest`.

For drop, folders expand through `FindAllKfnFiles`. Loose files are filtered to the supported extensions, and macOS `._` sidecar files are skipped. If the drop point, converted to panel space, lies over the queue list, the tracks go to the playlist. Otherwise they go into the current collection and its table. For the all-tracks table I run duplicate removal and reload from storage so the list matches the database. I only rebuild the list view if the user hasn't switched collections meanwhile. Two smaller edits go along with this: the menu's button array becomes the `buttons` field instead of a local, and `InitDialog` goes public, likely so other callers and tests can reach them.

Tests should pin down several things. Show-in-folder should launch the file manager on the containing directory, or report "File not found". Ordering should put a local track in with its collection as team and refuse a web track. A favourite set from the menu should survive a restart. Download should copy the file and its cover, and a cancelled picker should change nothing. Drops should land in the queue or the collection and persist. Sorting by content should rank an unseen LRC MP3 correctly.